When the player's equipment model is not yet available, the guns lookup can fail on a null equipment model, and the skills check caches an empty result that makes every later call return false for good. Both should cope with missing equipment: guns should fall back to defaults, and skills should be retried once equipment is known.

The guns helper returns GetUserEquipment().Guns directly. Its own comment admits the equipment can still be null at that point, even after GetGuns has checked the user model, so it dereferences null. A default guns helper, GetDefaultGuns, already exists, so falling back to it matches what the method probably returns when there is no user data. In the skills path, when GetUserEquipment() returns null, the code logs "Player equipment are null!" and returns false. It leaves availeablesSkills as an empty list, and the comment says every later call then returns false without retrying.

I'll set availeablesSkills to null before returning, so the next call rebuilds the cache. I still need to check that the surrounding lazy-init tests for null and not for emptiness, or the reset won't cause a retry. Tests should cover two things. Guns should give defaults when equipment is null. The skills check should return false while equipment is null, then succeed once equipment appears.